SynchronizedObservableCollection takes a synchronizer that pushes its change notifications onto the main thread. Its only owner, the waveform navigator's Buffers, already changes it there and passes null. The unused marshalling path and constructor argument should go, leaving a plain collection that notifies where it is changed.

Today SynchronizedObservableCollection takes an ISynchronizer in its constructor. It overrides OnCollectionChanged and OnPropertyChanged to call base directly when the synchronizer is null, and otherwise to wrap the call in InvokeOnMainThread. The waveform navigator's Buffers passes null, and its own remark says the view model already tells its changes on the main thread. So the marshalling branch is dead weight there, and it pulls a Velbebex.MVVM.Interfaces dependency into the common collections. I am dropping the field, the constructor and both overrides. That way ObservableCollection's own notification does the work, and the class summary now says changes are told where they are made. I prefer this over keeping an optional synchronizer, because a null-accepting argument only invites a caller to rely on marshalling that nobody exercises.

The Buffers initializer then uses the parameterless constructor. Any other caller that still passes a synchronizer will no longer compile, so I still need to search the project for them. A test should check that adding to Buffers raises CollectionChanged, and the Count PropertyChanged that TotalBufferNumber depends on, synchronously on the calling thread.